Shared enums are being consolidated. The race enum, the team enum's ally member and the unit-size enum are all being replaced or renamed, so code that still uses the old names in CardBasic no longer compiles. CardBasic needs to move to the consolidated names with no change in behaviour. Until every caller agrees on the same types, the project will not build.

CardBasic stores race as eRace and checks eTeamType.Ally in three places. The first is the branch where allies, or both sides in PvP, build their stats, passing lv only for strongpoints and enemies. The second is where allies refresh ability levels from GetUserCardData. The third is the same refresh again after CopyData. Because race is becoming DeckFilterType and the ally member of eTeamType is now My, all of these references break. Other code reads CardBasic.race and compares it against DeckFilterType values. PopupCardInfo does this against DeckFilterType.Common, and CellEpisode switches on Human, Orc and Undead.

I'm swapping the names one for one instead of adding a mapping layer or keeping eRace as an alias. Keeping two parallel enums would let the same value drift between types. All three conditions keep their exact logic, and the PvP branch and the null userCardData guard stay as they are. Anything that serialises race by number still needs a look, because DeckFilterType probably does not order its values the same way eRace did. A test should check that ally cards still pick up their user ability levels, and that Common cards still show their trait name.